The motor technology text lookups in the desktop globalization extensions no longer build. The shared enums now live in the Shared.Common.DomainModel.Commons.Enums namespace, and the synchronous member of MotorTechnology has a different name. Both motor and geared-motor technology texts must keep resolving to their existing resource keys.

TechnologyEnumExtension imports Siemens.Sizer.Shared.Common.DomainModel.Commons.Enums. It has two switch expressions that map MotorTechnology members to UI resource keys such as "ID_MotorTechnologySynchronous" and "ID_GearedMotorTechnologySynchronous". The shared code now uses the Shared.Common.DomainModel.Commons.Enums namespace, and it names the synchronous member MotorTechnology.Synchron. Related code now tests for MotorTechnology.Synchron where it used to test for PermanentMagnetMotor. So this file fails twice over: the old namespace no longer resolves, and the old member name is gone.

I'll fix the using directive and point both synchronous arms at Synchron. The resource keys stay exactly as they are, so translations don't change. Asynchronous and Reluctance stay, and the default arm still returns string.Empty. I should check that Asynchronous and Reluctance still exist under those names. A test should pin each of the three members to its key in both methods, and should check that any other value gives an empty string.